The dialog for adding an inbound permission to a security group only opens from a running instance. It takes its account from that instance and offers only the groups that instance belongs to. We want to open it from places where no instance is involved, such as a security groups view. There it should list every security group in the region for a given account and preselect the group the user came from. The existing instance-based entry point should keep working as it does now.

Right now AddPermissionsDialog keeps a MachineInstance in _instance. It fills cboGroup from instance.GroupNames and picks the passed securityGroupName, or the first group if that name is empty. When the user confirms, it calls SecurityGroup.AddIPAddressPermission with _instance.AmazonAccount. The instance is used for exactly two things: the account and the list of group names. That is what ties the dialog to an instance, and it is why it cannot be opened from a group-centred view.

I could add a second constructor that fakes or nulls the instance, but every use of _instance would then need a null check. Instead I'll store the AmazonAccount in _acct and move the setup into one private constructor that takes the account, the region endpoint, the chosen group and an array of group names. The instance constructor chains to it with instance.AmazonAccount and instance.GroupNames, so its behaviour does not change. A new public constructor takes just an account, region and group name. It chains with the names from SecurityGroup.GetSecurityGroups(acct, regionEndPoint), which queries the region while the dialog is being built. The default selection rule stays the same. If securityGroupName is empty, the first name is chosen, or null when the region has no groups. The confirm handler then uses _acct. The service combo and the address prefill stay as they are.

Callers in the console still need a look. Any view that lists groups should switch to the account-based constructor. A test against the mock server should pin three things. First, the account-based dialog lists all of the region's groups and preselects the named one. Second, the instance-based dialog still shows only the instance's groups. Third, confirming adds the rule to the chosen group under the given account.